Crossing the finish line does nothing today. The ride keeps going, nothing gets sent to the results, and players cannot publish rides, find rivals, or vote for them. The finish screen should show the score. Publishing and rival downloads should work, and the vote and insane counts a player has left should show up in the game.

In VarBufferScr's per-frame update, timer1 keeps counting only while finishtrig is 0, and then the fork spring and damping get copied to ScrRecordController. Nothing ties the buffer to the network side. The finish trigger sets finishtrig and hands the race time to the loader. The vote buttons in Interface ask the loader to upload. The buffer's own votes_left, insane_left and FilmDirector are never refreshed from the loader, so the stats screen would show stale counts. I'll add a public multiLoader reference, wired in the scene or by the test harness. Each frame, after the timer step, I'll pull votes_left and insane_left (cast to int) and FilmDirector from it, and push DisplayHiscores back as DisplayHiscoresExt.

Copying every frame costs a little, but it survives the level reload that Find players! triggers. The catch is that a missing multiLoader would throw every frame, so the scene setup needs checking. The tests should pin down three things: finishing shows the score, a published ride downloads byte-identical for a rival, and the vote and insane counters increment.